The protected counter named `PlacedCount` holds the number of parts still waiting to be placed. It starts at the total and drops with each placement. The private `unplacedCount` and the public `GetUnplacedCount()` actually report how many parts were placed. Both names mean the opposite of what the values hold. I want names that match the values, so readers and callers are not misled, and behaviour should stay unchanged.

The protected field in CuttingOptimizerBase is set to the part total when a layout starts. OnSegmentPlaced decrements it and OnSegmentRemoved increments it. Every solver loops while it is above zero. So it is a remaining count, and a comment in StockCutter has to explain that it "counts parts still to place". The derived private field is computed as the total minus that counter, which makes it the placed count, yet it is named `unplacedCount`. The comment shows that the counter's name needs explaining. I'll rename the protected field to `RemainingCount`, the private one to `placedCount`, and the getter to `GetPlacedCount()`. Then the explanatory comment can shrink. Flipping the arithmetic to fit the old names would be the other route, but it would touch every comparison and invite off-by-one errors, so renaming is the better choice.

In LineSolver this is purely mechanical: the outer row loop, the check after FillProfile, the decrement on placement and the guard before SelectRowPart. The same rename has to run through ScheduleBuilder, NestingSolver, ParallelSolver, the strip packer and StockCutter. In the strip packer, a local `placedCount` would now shadow the new field's name, so I'll call it `partsBefore`. The public getter's rename breaks external callers, so those still need a look. Tests should confirm that the layouts are identical and that `GetPlacedCount()` returns the number of parts placed.